In this dialog's code, two controls go by opaque hex-like field names: the grid that lists uploaded image sizes and the left navigation panel that holds the section labels. Anyone reading or changing the table setup or the label-reset routine cannot tell which control is meant without tracing it back to the designer. I want these controls to have descriptive names that say what they are, used the same way everywhere they are referenced, with no change to how the dialog looks or behaves. This keeps future maintenance of the dialog practical.

Right now TableStyle_UploadedImageSizes calls Setup on a field named c96f0314cc33c21a44137601f6e0a081e, passing SettingsFromDB.UploadedImageSizes, the "tvUploadedImageSizes" key and the multiline-header preference. It then sets the "ImaType" column to DisplayedCells auto-size and the "Image" column to Fill, and sorts ascending on "ImaType". pLabel_Support_Set_Default_Color walks the Controls of a field named c4b281759fac3b7c0416f49ef73e3364c. For every child that is a pLabel it resets ForeColor to GV.gv.DlgLeftNavigationDefault and Font to a regular-style copy of the current font. The logic is fine. The problem is only that nothing in the names says one is the image-sizes grid and the other is the left navigation panel.

I am giving them names that follow the prefix style I want in the dialog: grdUploadedImageSizes for the grid and pnlLeftNavigation for the panel. I considered adding comments or local aliases instead. That would leave the opaque identifiers at every other use site, so a real rename is cleaner. Every statement keeps its exact arguments, column keys, sort direction and the pLabel type check. The existing comment about only pLabel children being reset still holds.

The field declarations probably live in the designer partial of this form. They have to be renamed there too, along with every InitializeComponent reference and event hookup. The Name property strings should probably change as well if anything looks controls up by name. I also need to search the rest of the partial class and the other files for leftover references. Any use of the old identifiers elsewhere would fail to compile, which makes misses easy to catch. A subtler risk is layout or settings persistence keyed on the control's Name. The grid's view settings are keyed on the explicit "tvUploadedImageSizes" string, which stays as it is, but any other keying on Name still needs checking.

Since behavior should not change, a build plus a quick run of the dialog is the main check. The grid should still show the two columns with the same sizing and sort. Clicking through the navigation labels should still reset non-selected labels to the default color and regular font. If there is a UI test, it should assert the ascending "ImaType" sort and the label reset.